The console test's screen-scale check only compares CombatCanvas.ConvertToScreenScale against 100 × CombatCanvas.GetScreenScale(). A wrong scale would still pass. It should assert a concrete result for a known canvas scale, and the test should drop assertions that add little.

Right now the test asserts ConvertToScreenScale(100f) equals 100f times GetScreenScale(). The conversion probably derives its factor from the same source as GetScreenScale, so the check is nearly circular. It also depends on whatever scale the test canvas happens to have, which may well be 1, and at 1 it proves nothing. I would rather set the input directly. I set CombatCanvas.Assets.canvas.scaleFactor to 2 and expect exactly 200 for 100. That pins both the source of the factor and the direction of the multiplication. I keep one AngleSigned assertion, right to forward about up giving -90. I drop its mirrored counterpart, which only restates the sign convention. This fits the wider trimming of redundant assertions across the suite.

One risk is that scaleFactor is shared canvas state, and the test goes on to drive the game with pixel-coordinate mouse input such as Play.Mouse(100, 650). I still need to check whether a scale of 2 changes how those clicks land in the same run, or whether anything later in the run reads the scale.